The enterprise wrapper classes (OuterInfoObject, CategoryContent, ScopeBatchScopePrincipals, DynamicRecipientProfileValuesSet, DynamicRecipientInfos, ScopeProfileValues, ScopeBatchScope, and the matching InfoStore, DestinationPlugin and FormatInfo wrappers) assume their inner implementation is always a COM runtime callable wrapper. If an ordinary managed object implementing the internal interface is passed in instead, such as an in-process implementation or a test fake, reading `Interface`, constructing from another wrapper, or calling `Dispose` fails. These wrappers should work the same whether the inner object is COM or managed, and COM objects should behave exactly as they do today.

Today each wrapper's `Interface` getter takes the IUnknown of `m_Impl` with `GetIUnknownForObject`. It then builds a second typed object with `GetTypedObjectForIUnknown(punk, m_Impl.GetType())`, releases the pointer, and wraps the result in a new instance. The constructors that take another wrapper do the same thing with `existingObject.COM_INTERFACE`. `Dispose` calls `ReleaseComObject(m_Impl)` on any non-null `m_Impl` and then clears it. None of this code checks whether the object really is a COM object.

For a managed implementation of an internal interface such as `AlraLios.Enterprise.Internal.ISCategoryContent`, two calls are the problem. `GetTypedObjectForIUnknown` gets passed the object's own managed class as the type to create, and that is not a COM-importable type. `ReleaseComObject` only accepts runtime callable wrappers and throws on anything else. So a wrapper around a managed implementation cannot be cloned through `Interface`, cannot be built from another wrapper, and cannot even be disposed. The same pattern runs through every wrapper class, including InfoStore, DestinationPlugin and FormatInfo.

My fix branches on `Marshal.IsComObject`. When the inner object is COM, I keep the `GetTypedObjectForIUnknown` call exactly as it is. Otherwise I reuse the managed object itself as the typed object. In `Dispose`, `ReleaseComObject` runs only when `IsComObject` is true, and `m_Impl` is still set to null either way. I considered wrapping the release in a try/catch for `ArgumentException`, but that hides real failures and does nothing for the getter. I also considered changing the type argument to the interface type, but that would change what the COM path hands back, and the existing comments say it relies on asking for the current runtime type. The check is cheap and leaves the COM path untouched.

I keep the `GetIUnknownForObject`/`Release` pair unconditional. For a managed object it yields a COM-callable wrapper pointer, and the `Release` still balances the reference it adds. That costs a little but stays correct, and keeping it means the ordering reads the same on both paths. One consequence I accept is that in the managed case the clone returned by `Interface` shares the very same instance instead of a separate wrapper. Disposing either wrapper only clears its own field and releases nothing, so they stay independent in lifetime. A null `m_Impl` in the getter still fails as before; I am not changing that.

Each of these partial classes also gets an explicit private `m_Impl` field typed as its internal interface, declared at the top of the class. The other partial parts of these classes still need a look so the field is not declared twice and the remaining members agree on its type. DestinationPlugin derives from InfoObject and hides members with `new`, so its own private field has to be the one its `COM_INTERFACE`, `COM_CLASS` and `Dispose` read. Because the same wrapper pattern is generated across many classes, I apply the identical edit everywhere the pattern appears, including files outside this one.

A test should build each wrapper around a managed fake of its internal interface. It should then check that reading `Interface` returns a usable wrapper over the same instance, that constructing from another wrapper works, and that `Dispose` on both the original and the clone completes without throwing and leaves later calls raising `ObjectDisposedException`. Where a real COM object is available, a second test should confirm the clone is a distinct runtime callable wrapper and that disposal still releases it.